Several places in the code cast values to the type they already have, or to a type the compiler converts to on its own. These casts clutter the code and make readers wonder whether a conversion really happens. In the JSON object converter, the tolerance defaults taken from DocumentManager carry such casts. The casts should go, with parsing and fallback behaviour staying exactly as it is today.

In ReadJson the converter sets `minIssueLengthToFlag` from `DocumentManager.MinIssueLengthToFlag` twice: once when it declares the local and again inside the parse block. It uses `DocumentManager.MaxIssueLengthToFlag` and `DocumentManager.MaxOverlapTolerance` as the `??` fallbacks when the JSON keys are missing. Each of these reads has an explicit `(double)` cast. The targets are `double` locals, and the left side of each `??` is a `double?` from `ToObject<double>()`. So the cast adds nothing if those properties are already `double`, which is probably the case, or if they convert to `double` implicitly. I'll confirm their declared types before I drop the casts, so that no narrowing or rounding is hiding behind them. The `??` result stays `double` either way.

The same cleanup fits the other spots with redundant casts: the `as DBObject` on `tr.GetObject`, the `(ElementType)` casts on `GetElementTypeFromJsonLayerName` in the checkers, and the `(object)` passed to `JsonConvert.SerializeObject`. That method already takes `object`, so I'll reword its comment so it no longer credits the cast. A test should pin down three cases. When `MaxIssueLengthToFlag` and `MaxOverlapTolerance` are missing, the values come from DocumentManager. When they are present, the JSON values are used. The minimum is always taken from DocumentManager, even if the JSON holds a value for it.